The pants particles in the start animation launch inconsistently. Their speed depends on which direction each one is thrown and on the frame rate when it spawns. There is also one more particle than `particleNum` asks for. Every particle should leave at the same configured speed, and the count should match `particleNum`.

Right now `PantsParticles.Start` builds its direction from three integer `Random.Range(0,360)` components. That vector is never normalized, so its length swings wildly and it only ever points into the positive octant. The impulse is also multiplied by `Time.deltaTime`, which ties launch strength to whatever the spawn frame happened to take. To fix this I'll draw each component from -1f to 1f, normalize the result, and drop the deltaTime factor. An impulse is a one-off momentum change, so deltaTime doesn't belong there. Sampling a cube and then normalizing isn't perfectly uniform over the sphere, but it is good enough for confetti. A zero-length draw is possible in theory, though it's practically never going to happen.

With deltaTime gone, the fixture's `mForce` of 0.1 is far too small a scale, so I'll set it to 1. Separately, the `<=` loop in `StartAnim` spawns `particleNum + 1` particles, and that becomes `<`. The tests should then expect exactly `particleNum` particles, 10 after the scene change instead of 11. They should also check that each rigidbody's speed equals `mForce`, which probably relies on each particle having unit mass.